The scripted flight walkthrough reports Ramiel's model scales (the DSphere, Rotator and Core transforms) twice, once after activation and once after deactivation. Each report is the same long interpolated line copied out in full. This makes the script harder to read, and any wording or model change has to be made in both places, where the copies can drift apart. The wanted outcome is a single definition of that report, with identical output at both points.

Right now the script prints the sphere, rotator and core scales of f.Ramiel through an identical Say call written out twice. The first copy follows the "Ramiel: Activate Ramiel" step and the second follows the "Ramiel: Deactivate Ramiel" step. Both build the string with the existing Scale helper, which reads localScale.x from FindModelTransform. The script already uses small local functions for this sort of reuse, namely Say, Temps and Scale. So the natural fix is one more local function, RamielModels, defined next to them. It calls Say with exactly the same interpolated text, and both call sites become a call to it.

I prefer a parameterless function bound to f.Ramiel over something more general, such as taking a part and a list of model names. Only Ramiel is reported this way, so generality would add noise for no benefit. Because Say already handles the indentation, the output text should stay byte-for-byte the same. The local function captures f, and f needs to be initialised before RamielModels is called, which it is, since the calls come after Stage. Nothing else in the file has to change. The beam and temperature reports stay inline because each appears only once. The thing to check is that the walkthrough output matches the previous output exactly, so the two sphere/rotator/core lines after activation and deactivation keep their wording and values.